In the exchange shop, every good in a store's list shows the wrong thing. The cell is built straight from the store's stored id with a count of 1, so the player sees neither the item the exchange really gives nor how many. Each good should show the actual item and quantity it yields, so players know what they are buying.

Today OnCreateItem casts mItems[index] to uint and passes it to award.InitAward(AwardType.Item, 1, ...), treating it as an item id with a count of 1. The entries in a store's list are really exchange entries, ITEM_EXCHANGE_CONFIG ids, not item ids. So the icon is looked up under the wrong id and the quantity is always 1. I fetch the entry through UEGlobal.GetDataMan().GetData in ID_SPACE_CONFIG, cast it with as to ITEM_EXCHANGE_CONFIG, and build the cell from entry.item_id and entry.item_count. I am not mapping the entry to an item somewhere upstream, because mItems probably also drives the exchange request and the limit lookup, and those need the entry id.

The index bound check stays. A missing or mistyped config, where the as cast gives null, now leaves the cell uninitialised rather than showing a bad item. The class summary should say that goods are exchange entries and that the exchange is sent with the entry. The daily-limit manager also changes to read limits from the exchange stores, and that needs a look. A test should buy from the diamond store until the daily limit refuses a purchase, checking the count and the cost, then buy from the ore store and check the ore spent.